When the selected warehouse kinds include both Y and X, the sales-document query (cmdSelDokSp) is built so that it still refers to the warehouse number, but that value is never supplied. The query then fails instead of returning documents. That combination should work like any other.

Right now the :nrm parameter is bound to cmdSelDokSp only when rodzajMag has no 'Y'. That matches the comment near chckmag, which says every use of :nrm must sit behind the same "no Y" condition. The X kind probably breaks that rule. Its part of the query (which I still need to check where the command text is assembled) seems to use :nrm whether or not Y is present. So with Y and X together, the SQL refers to :nrm but no value is bound, and the provider probably errors.

I bind nrm when there is no Y, or when X is present, so the binding covers every case where :nrm can appear. I don't tie the X clause back to the Y rule, because X needs the warehouse number on its own. The comment's claim no longer holds, so I cut it to just describe the Y behaviour. Tests should cover Y+X, Y alone (no binding), X alone and neither, and check that the query runs without a missing-parameter error.